When a snapshot file with the same name already exists, the new snapshot is saved as something like "Picture_x.png (0)". That name no longer ends in ".png", so image viewers and the OS don't recognise it. Duplicate snapshots should be named like "Picture_x (0).png" so they stay usable images.

Right now, when filePath already exists, the loop tries indices from 0 up to SimilarSnapshotLimit - 1. Each candidate is the full fileName with " ({index})" appended. Because fileName already includes the extension, the counter lands after ".png" and the file loses its real extension. The comment above the loop even documents this suffix-after-extension behaviour, so I'll rewrite it to match the new naming.

The fix splits fileName with Path.GetFileNameWithoutExtension and Path.GetExtension and puts the counter between the two parts. I'm using these helpers rather than trimming a hard-coded ".png" so the code stays correct if the extension ever changes. A name without an extension still gets the suffix at the end. The loop bounds, the File.Exists check and the "not saved when every candidate exists" outcome stay as they are.

A test should create "Picture_x.png", then save again and expect "Picture_x (0).png". With that file present too, the next save should give "Picture_x (1).png". When all candidates up to the limit exist, nothing should be written.